On devices where the system culture uses a decimal comma, such as German, robot stats come out wrong. The robot data files write decimals with a dot, like "1.5". Reading those files follows the device's culture, so the base values, multipliers and upgrade values are misparsed or the parse fails. As a result the robot screen shows a different rating than it does on an English-locale device. The fix should make robot stat loading give the same numbers whatever the current culture is, so players everywhere see the same ratings and upgrade effects.

The RobotStats loader reads a robot's text data line by line. Starting at line index 10 in `couter`, it splits each line on commas. For health, light damage, heavy damage, revenge damage, critical hit and speed, it turns the first two fields into a base and a multiplier with `Convert.ToSingle`. After that, several upgrade blocks parse `splitProcess[0]` as the `upgradeVal` float, along with integers for gold, duration and robot currency. None of these float conversions pass a format provider, so they use `CultureInfo.CurrentCulture`.

That is the cause. Under a culture like de-DE, the dot is a group separator, not the decimal separator. A value written as "1.5" is probably read as 15, or it fails outright, depending on the text. The files use commas to separate fields, so they could never have used a comma as the decimal mark. The data format is plainly dot-decimal and culture-independent, and the parser should say so.

I'll pass `CultureInfo.InvariantCulture` to every `Convert.ToSingle` call in this loader: the six base/multiplier pairs and the `upgradeVal` in each upgrade block. This needs a `System.Globalization` using. Another option would be setting `CultureInfo.CurrentCulture` or the thread culture to invariant at startup. That would also change how the game formats numbers for display, and it hides the dependency far from where it matters. Switching to `float.Parse` instead would be a bigger change for no gain. Adding the provider argument to the existing calls keeps the code's shape and fixes exactly the parsing.

The `Convert.ToInt32` calls for gold, duration and robot currency I'll leave as they are. Integers without separators parse the same in the cultures that matter here, and widening the change beyond the float bug isn't needed. Trimming also stays as it is: the stat lines trim each field, while the upgrade lines don't trim `splitProcess[0]`. Both overloads handle surrounding whitespace the way they did before, so the provider argument changes nothing there. Other loaders in the project may parse floats from text in the same culture-sensitive way, and they still need a look, but this fix is scoped to the robot stats.

The test should pin down what the player sees, not just the parser. The garage tests can relaunch a player past the tutorial and tap through to the robot screen. So the test saves `CultureInfo.CurrentCulture`, sets it to de-DE, relaunches, and taps `GarageScreen/BC/bottom_bar/robot_button`. It then asserts that the rating text shows the same value as under the default culture, which is "†335" for that starting state. The original culture has to be restored in a `finally` block so later tests aren't affected.

The test relies on the relaunch reading the robot files after the culture is switched. If stats are cached statically from an earlier test, the test could pass without exercising the parse. That is worth confirming in the test host. One more assumption: an unchanged rating implies every multiplier parsed correctly. A single wrong multiplier could fail to move the displayed rating, so the assertion is a practical check rather than exhaustive proof.